CasesController has small bits of redundant code. The countdown label is built in two steps through a pass-through format call, and each case instance is spawned with an unneeded cast. The code should be tidied so it reads plainly, with no change to what the player sees.

In the AD cooldown branch, CasesController builds timeText as "HH:MM:SS" from timeLeft's Hours, Minutes and Seconds. It then passes that string through string.Format("{0}", ...) before writing it to timer.text. The second format call adds nothing. I assign the formatted value directly, using the same D2 pattern, so the label reads the same. When timeLeft.TotalSeconds is zero or below, the code still calls DailyRewards.instance.CheckAD(), and I leave that branch alone. In the loop over PlayerData.cases, Instantiate(casePrefab) is followed by "as GameObject". That cast is probably redundant because the generic Instantiate overload returns the prefab's own type. I still need to confirm that casePrefab is declared as a GameObject, so that obj keeps its type and cases.Add(obj) still compiles.

This is part of a wider cleanup. MenuAvto_UI drops similar casts, null assignments made just before reassignment, and throwaway CatalogLocalItem allocations, so I keep to the same style. Nothing changes behaviour, so I don't need a new test. Checking it means confirming the countdown text and the number of spawned cases are unchanged.